The code has redundant casts that clutter reading. One example is an explicit BitmapSource cast wrapped around an "as BitmapImage" expression in the symbol preview. Another is a string cast on Path.Combine when reading the INI stage. Clean these up so the code reads plainly without changing behaviour.

In the symbol preview, the form builds a SymbolStyleItem and takes si.PreviewImage with "as BitmapImage". It then casts that result to BitmapSource before handing it to CHaRenderer.BitmapSourceToBitmap. BitmapImage derives from BitmapSource, so the upcast is implicit and the extra cast adds nothing. If PreviewImage is not a BitmapImage, both forms pass null in the same way, so the null case is unchanged. I am keeping the "as BitmapImage" itself rather than passing PreviewImage straight through. Loosening it would change which image types reach the renderer, and that goes beyond a cleanup.

The same pattern shows up where sIniFile is built. Path.Combine already returns a string, so the string cast is dead weight. Other files likely carry similar redundant casts worth sweeping at the same time. No new test is needed because the compiled behaviour should be identical. A build plus the existing preview and stage-lookup paths running as before is enough confirmation.